Editing a loaded sample lets its accession number be changed to one already used by another sample, because the duplicate check is skipped whenever a sample is loaded. Separately, clicking certain request grid cells can crash the form. Both should be fixed.

In the lab number validation, when the number is not "<AUTO>" and ph.accnoExists reports a match, the warning and e.Cancel only fire if thisSample is null. The intent is to let an existing sample keep its own number. But as written, any loaded sample can be renumbered to a number another sample already holds. I'll keep the existing guard and reject the number unless it equals thisSample.s_accno.Get(), the stored number. This is narrower than dropping the null check, which would block a sample from being saved with its own number. The comparison is case-sensitive while the "<AUTO>" test upper-cases, so I should check how accession numbers are stored. A test should reject another sample's number on a loaded sample and accept the sample's own number.

In the request grid handler, dtPos is computed from column and row and then used against dtTests. GetCellStyle(r1, c1).Name is read directly. Cells past the end of the table, or cells with no style, probably throw. So I'll return early when dtPos >= dtTests.Rows.Count or the style is null. A test should click a trailing empty cell and an unstyled cell.